The scripted "click" and "slide" commands act on a named Button or Slider without selecting it, as a real pointer press in uGUI would. Selection-driven visuals such as highlight colour and scale never change. Tests must then set the selected object by hand instead of driving the UI as a player does.

Today the "click" command with a control name finds the active Button and invokes onClick inside a single UiEvent step. "slide" finds the Slider and sets its value directly. Neither touches EventSystem.current, so the selected GameObject stays whatever it was before. In real uGUI, a pointer press selects the control before the click fires or the drag moves the handle. Anything that listens for selection is therefore skipped. The menu test shows this: it calls SetSelectedGameObject itself to see the quality slider highlighted.

I want a small generic helper that selects the control's GameObject on the current EventSystem and returns the control. That lets both lambdas stay single expressions, and the selection happens in the same engine step as the action. I am not adding selection inside UiEvent, because that helper is probably meant for more than pointer presses. In the test, the manual selection becomes "slide Quality 0". The test should pin down that the quality slider turns gray at 1.15 scale while volume goes back to white at 1, and the EventSystems using can go.